On the change-phone flow, the "next" button can be tapped even when the view model says the user may not continue yet. Binding also saves whichever number the last PIN was sent to, not the number entered on the second step, and keeps the old number if no code was sent. The next button should follow the continue state, and binding should store the number the user entered.

Right now `NextCommand` is a `Command` built from `GoToNext` alone. In Xamarin.Forms, a button bound to a command takes its enabled state from the command's `CanExecute`, so setting `CanContinue` never disables it. The fix is to give the command a `CanExecute` of `() => CanContinue` and to call `ChangeCanExecute` from the `CanContinue` setter. That setter reads `NextCommand`, which creates the command lazily, so the order of creation doesn't matter. The cast to `Command` is fine because the getter only ever builds a `Command`. I'm keeping `CanContinue` as a property because it probably still has other uses.

The phone number lives in a private field that only `SendCode(phone)` fills, from the page's `txtPhone.Text`. `BindPhone` then falls back to the old number when that field is null. I'm turning it into a bindable `Phone` property, so the entry should bind two-way to it. The XAML binding still needs checking. `SendCode` takes no argument now, so its caller in the page changes with it. `BindPhone` writes `Phone` directly, with no fallback. A test through the phone harness should check two things: the next button refuses taps until continuing is allowed, and after binding, the menu shows the newly entered number.